In the Dijkstra graph-building code in AIData, the local list of shuffled areas is named `randArealList`, a typo that is hard to read and easy to mistype. It should get a clear, correctly spelled name so the code reads cleanly. Behaviour must not change.

The graph rebuild clears the nodes and orders `AreaList` by each area's `Random` value into a local list. The comment says this shuffling changes the search result. It then loops over that list twice: once to add every area's `Id` as a node, and once to walk each area's links, also in random order, to build edges weighted by `dijkstraGraphType`. The list is called `randArealList`, where "Areal" is a stray misspelling of "Area". The obvious name is `randomAreaList`, which says what it holds and matches the spelled-out `Random` property it is sorted by.

This is a local-only rename. I keep the OrderBy/ToList step as is, since the two loops must see the same shuffled order, and I don't touch the link-ordering or weighting logic. Both loops that use the variable need the new name, or it won't compile. No tests are needed beyond the build passing. Any existing graph or search tests should give the same results as before.